The helper code is cluttered with needless temporaries. Several methods declare a local only to assign it once and return it at once. Catch blocks copy the caught exception into a variable that is never used. In one case a list is created and then immediately overwritten. This noise makes the methods harder to read and triggers compiler and analyzer warnings. The goal is to tidy these spots without changing any behaviour or any public method signatures.

In LabelsPackToPDF, `result` is declared at the top and only set to true right before it is returned. HtmlEncode does the same with the builder's string. In the ".zpl" branch of the loader, `destFiles` gets a fresh `List<string>` that the call to ConvertZPL2PDF replaces at once, so that allocation is wasted. The companion helpers have the same pattern. GetFileLength stores FileSystem.FileLen in a local before returning it, and the long-name check builds `bFileNameTooLong` only to return it. Several catch blocks assign `ex1 = ex` and never read it. None of these is a bug, but each adds a line the reader has to trace, and some draw unused-variable warnings.

The fix is to return expressions directly and to declare the list where it is assigned. I'll keep the ProjectData.SetProjectError and ClearProjectError calls exactly as they are, because they touch VB runtime error state and only the dead copy should go. The `checked` arithmetic around nMaxFileNameLen stays too, so a possible overflow behaves the same. Every early `return false` and `return null` path is untouched. There is no new behaviour to test. The existing tests should still pass, and it is worth confirming that HtmlEncode returns null for a null input, ZPL loading still yields the same document, and the long-name check still compares with a strict greater-than.